In the pharmacy stock code, the routines that dispense medicine (deducting stock and writing "11" transaction detail rows) and that return it (restocking and writing "01" rows) compute a local value named `dTot_In_Prc`, as if it were a total purchase-price amount. It is really retail price times quantity, and the purchase-price total is computed separately right beside it. The misleading name invites someone to swap the two amounts when editing the ledger calls. The variable should be named for what it holds, with no change in behaviour.

In the dispensing loop around each batch in `aBatch`, the code computes `dTot_In_Prc = dRtl_Prc * aQty[i]`. It passes the negated value to `InstTxnDtl` as one argument. The argument right after it is `-aIn_Prc[i] * aQty[i]`, which is the actual purchase-price total. The return path does the same per row of `dsOpd_Dtl_Bach`. There `dTot_In_Prc = dRtl_Prc * dQty` is passed with `dIn_Prc * dQty` beside it. So in both places the variable holds a retail-price sum, while its name says "total in price". Anyone reading these calls would expect the `In_Prc` variable to line up with the purchase-amount parameter of `InstTxnDtl`. It lines up with the retail amount instead.

The fix is a rename, and I'll use `dRtl_Sum`. The name follows the `dRtl_Prc` pattern and says plainly that the value is a retail sum. I'm not changing the formula, because the values going into `InstTxnDtl` are probably already correct: retail amount, then purchase amount. Only the label is wrong. Another option is to inline `dRtl_Prc * aQty[i]` straight into the call, the way the purchase total already is. That would drop the name altogether, but I'd rather keep the local variable. It keeps the long argument lists readable, and it leaves the structure of both routines as it is.

The rename has to be applied consistently. In each routine there is a declaration, an assignment inside the loop, and a use in the `InstTxnDtl` argument list. In the dispensing path the sign also has to stay the same. The retail sum is passed negated as `-dRtl_Sum`, matching `-aIn_Prc[i] * aQty[i]` and the negative quantity `-aQty[i]` for the "11" outbound record. The return path passes it unnegated, along with `dQty` and `dIn_Prc * dQty`, for the "01" inbound record. Both variables are locals, so nothing outside these two methods refers to them. I should still search the file for any other `dTot_In_Prc` in sibling methods that may carry the same confusion. I'll rename those only if they also hold a retail product.

This needs no behaviour change and no data migration. The values written to `INV_TXN_DTL` are the same as before. If `InstTxnDtl` names that parameter something like total-in-price, I should look at its signature too. It would be worth noting there which parameter is the retail amount and which is the purchase amount. I won't rename that parameter in this task.

A test, or a manual check, should confirm that nothing in the stored rows changes. Dispensing a batch with known retail price, purchase price and quantity should still write a row whose retail amount is minus retail price times quantity. Its purchase amount should still be minus purchase price times quantity. Returning the same batch should write the positive counterparts. The `UpdStk_Qty` stock adjustments should be unchanged as well.